In frmRTLBase, when the entry assembly has no ".Global" resources for the current culture, the resource manager is stored anyway. Later lookups then fail against it instead of returning an empty string as intended. The manager should only be kept once its resources actually load.

Today the lazy setup in frmRTLBase assigns resMgr to a new ResourceManager for the entry assembly's ".Global" resources, then calls GetResourceSet with createIfNotExists and tryParents both True as a probe. If that probe throws, the Catch swallows the error. But resMgr already holds the manager, so it is no longer Nothing. The comment says lookups return an empty string while resMgr is Nothing. With a half-working manager stored, that fallback never applies. Later lookups probably hit the same missing-resource failure. Because resMgr is not Nothing, the setup also never retries.

The fix is to build the manager in a local variable, probe it, and assign it to resMgr only after the probe succeeds. A failed probe then leaves resMgr as Nothing, and the empty-string fallback covers that case. A later call can also try again. I am not adding more handling in the Catch, because swallowing the failure stays the contract. A test should run with no ".Global" resources for the culture and check that resMgr stays Nothing and lookups return an empty string.